In the set-IP click handler, the local variable for the new address is called `newclientIp`, which breaks the camelCase used by `clientIp` right beside it. Nearby handlers in the config tool have similar naming slips. Locals should follow one consistent casing so the handlers read alike, with no change in behaviour.

`ControlSetIpButton_Click` reads the device IP from `ControlSetIpClientIpTextBox` into `clientIp` and the new IP from `ControlSetIpNewIpTextBox` into `newclientIp`. It then rejects the input with "请填写设备IP和新IP" if either is empty or if `IPAddress.TryParse` fails on the new value. The lowercase "c" in the middle of `newclientIp` is only a naming slip, but it stands out next to `clientIp`. I am renaming it to `newClientIp` at its declaration and at both uses in the guard. The condition, the message and the parsed `newAddress` stay exactly as they are. The rest of the method probably uses the variable too, so I need to check for remaining references before building.

The same cleanup applies elsewhere in the config tool. The reboot handler uses a capitalised local `Ip`, which becomes `ip`. The SIP account handler uses `@clientIp`, where the verbatim prefix is unnecessary, so it becomes plain `clientIp`. These are pure renames. The test is simply that everything compiles and that each handler still gives the same validation messages and sends the same commands as before.